The destination indicator is meant to blink red, but the colour it sets is not the intended red. The RGB values are written as 0–255 into a colour type that expects 0–1. It should show the intended red (255, 8, 8) while still toggling fully transparent and opaque every 0.3 seconds.

Right now the blink coroutine reads the material's alpha. If it equals 1f, it assigns new Color(255f, 8f, 8f, 0f). Otherwise it assigns new Color(255f, 8f, 8f, 1). Color works on a 0–1 scale, so these channels are far out of range, and that is probably why the indicator doesn't come out as the intended red. The numbers look like byte values. The simplest fix is to build the colours with Color32 (255, 8, 8, 0) and (255, 8, 8, 255). That keeps the readable byte values, and Unity converts them to 255/255 and 8/255. Dividing each value by 255 by hand would also work but is noisier.

The alpha toggle has to keep working. It compares tmp == 1f, and a Color32 alpha of 255 converts to exactly 1f and 0 to 0f, so the comparison still holds. The test should assert that r, g and b equal 1, 8/255 and 8/255, and that alpha still flips every 0.3 seconds.